The game scene currently holds only the player, so entering it from the main menu does nothing a real game needs. No save slot is loaded, no island is generated, the world never recentres as the player travels, and there is no way to save or load.

The scene should load the current slot when it starts. A new game should get its first-load setup. A seeded home island should spawn near the dock, and the world should recentre once the player swims far enough out. The screen should offer working SaveButton and LoadButton controls that confirm through a yes/no dialog (DialogYes/DialogNo).

Right now `GameScene.Build` just calls `PlayerRig.Build()` and drops its result. Nothing registers a save system, a clock, flags or world state. Nothing places islands or moves the world root, and there is no canvas. The player tests only need a body to walk on the dock, but entering a slot from the menu needs the whole service set the game expects. Without it `SaveMaster.isLoading` and the island stages never mean anything.

Order matters. The save master has to wake before any savable tries to register with it, so I create it first and set `loadOnStart`. I give it a child holding the new-game first-load actions, which set a `NewGameStarted` flag and put `StoryChapter` at 1 in world state. That gives a test something concrete to check after a fresh slot loads. `GlobalState` goes into `prioritySavables` so it restores ahead of the rest. After the save master come the other services it probably calls while loading: options, performance, `SaltLoom`, events, input and an `EventSystem`. Then world state, save flags and the time master.

The island cannot just be dropped into the scene, because `IslandPlacement` spawns from a template. So I build the island and its rock prefab under a `Prefabs` holder that is inactive from the start. That keeps the templates from waking as live objects. The island is kept small: 16 on a side, 4 high, a 33-sample heightmap, so generation finishes quickly.
- Its terrain tree is seeded Perlin bumps, then edge pinning, then applying the heights.
- Its general tree blankets the land with placeholder rocks.

Placement uses version 2, a 32 grid and a zero global threshold, with one plain-island constraint of weight 1 pointing at the same template. `VirtualPositionRepositionOnGridLocChange` gets a 50 m minimum shift so a short swim from the dock is enough to trigger a recentre. The player gets `VirtualPositionCharacter`, and the `World` root's `characterTransform` points at the player.

Several components probably throw on null arrays, so I set the GUI texture and object lists, the exclusive blankets and every leaf tree node's children to empty arrays rather than leaving them unset. The loading screen is a panel whose `CanvasGroup` alpha starts at 0, so it should only appear while a load is actually showing it. The info window draws no frame or shadow. The dialog is a panel with a body label and yes/no buttons wired to `SelectOption(true/false)`, since `GUIMaster.OpenDialog` is what the save and load actions presumably go through. The save and load buttons hook their actions' `OnButtonPressed` to the button clicks, and the button and child names are what tests click by.

`PlayerRig.Build` has to return the player object now, and it also builds the sea and dock. That work belongs with the rig, not here.

Tests should enter slot 0 with seed 1234 and wait for the load to finish, allowing real time because terrain work may run on a worker thread. They should then check:
- the seed reached `RandomLibrary.xOrg`;
- `0Initialized` became 1;
- the `NewGameStarted` flag is set;
- the island stage is Complete and it has some positive height;
- no loading screen remains, time scale is 1 and the motor is enabled.

Holding forward for a while should push `VirtualPosition.position` past roughly 49 horizontally, with the island moved by the same shift. A second test should save through the dialog, let time pass, load back, and check the restored time is close to the saved one, including across a fresh run on the same prefs.